In the Dynamics sink translator, the alternateKeyName property is compared against the IgnoreNullValues default value when deciding whether to emit it. That check is wrong. The alternate key should be written to the generated sink JSON whenever it differs from an unset or null value, so configured keys are never dropped.

The sink translator builds its properties through AddSimple. Each call takes a value plus a default, and the value is written only when it differs from that default. The ignoreNullValues call passes AstAdfDynamicsSinkBaseNode.IgnoreNullValuesDefaultValue, which is right for that property. The alternateKeyName call copies the same constant, probably by copy-paste. AlternateKey is a key name, not a boolean flag, so comparing it against the ignore-null default makes no sense. Depending on how AddSimple compares values, a legitimate key could be dropped, or an empty one could slip through.

The natural "no value" for an optional key name is null. I'll pass null as the default, and I'm not adding a separate constant for the alternate key. I still need to check how AddSimple treats an empty string against null, because an empty AlternateKey might now get emitted. A test should pin two cases: a set alternate key shows up as alternateKeyName in the output, and an unset one leaves the property out entirely.